The growth plan window in the cash shop still refers to old enum names for the achievement attribute, the item-list entry type and the cash product attribute flags, and it casts the shop item to the packet type to reach its fields. These older names no longer line up with the shared enum definitions the rest of the client is moving to, so the window falls out of step with them. It should use the current definitions with its behaviour unchanged: which achievements are listed, when buying is blocked, the extra confirmation line for cash purchases, and the countdown reset.

Right now the window builds its grid from the achievements returned by GetAchieveDataByAttrib for the attribute ECRYSTALACHIEVE.CRYSTALACHRIVEMENT. It keeps only those whose Id appears in the product's cash item list with Type equal to ESHOPITEM.ACHIEVE. The buy button is disabled when the product's Attrib carries ECASHITEM_ATTRIB.LIMITCOUNT and m_ShopItem.Count has reached LimitCount. The purchase message gets interface text 12130 appended when Attrib carries ECASHITEM_ATTRIB.SKIP and the price type is EPROPERTY_TYPE_CASH. EPROPERTY_TYPE is already the shared naming style, and the other enums here are the ones falling out of step.

So I map each old name to its counterpart in the shared set. The achievement attribute becomes EACHIEVE_ATTRIB.EACHIEVE_ATTRIB_CASH. The item-list type becomes EPROPERTY_TYPE.EPROPERTY_TYPE_ACHIEVE. The limit flag becomes ECASHPRODUCT_ATTRIB.ECASHPRODUCT_ATTRIB_LIMITED, and the extra-warning flag becomes ECASHPRODUCT_ATTRIB.ECASHPRODUCT_ATTRIB_NOWITHDRAW. The monthly pay cell is moving to these same two ECASHPRODUCT_ATTRIB flags for its sold-out check and for the 12130 line, so this window stays consistent with it. Keeping private aliases for the old names would only delay the move and leave two vocabularies for one set of bits, so I rename at the use sites. The risk is semantic: I need to check that each new member has the same numeric value or bit as the one it replaces. Otherwise the grid, the sold-out state or the warning line would quietly change.

In the countdown coroutine, when LTime reaches 0, the code does `(m_ShopItem as PacketDataDef.CASHSHOPITEM)` to zero LeftTime and decrement Count before calling SetPrice. Elsewhere the window already reads m_ShopItem.Count, m_ShopItem.Price and m_ShopItem.PriceType directly. So the declared type probably exposes LeftTime and Count itself, and I write to them directly. That also drops a dependency on the packet type name. I still need to confirm what m_ShopItem is declared as. If it were a struct held in a field, direct assignment changes the field itself, which is what the cast was after, but I should check that nothing else keeps a separate copy that is expected to see the decrement.

In CompleteBuy the result of GetCompleteBuy goes into szTitle, which nothing reads. I keep the call for what it does inside the cash shop manager and drop the unused local.

Edge cases: if the product's item list is null, or the achievement list is null, the early return stays. The sold-out test states the same clause twice, joined by ||, once with each operand order. Its meaning doesn't change with the rename, and tidying it is separate from this work. A zero LimitCount together with the limited flag still disables buying as soon as Count is zero or more, exactly as before.

A test should pin four things. First, the grid lists exactly the cash-attribute achievements named in the product's item list with the achieve type. Second, the buy button is disabled and the lifetime label shown once Count reaches LimitCount with the limited flag set, and stays enabled without the flag. Third, the confirmation text gains the 12130 line only for the no-withdraw flag combined with a cash price type. Fourth, when the countdown hits zero, LeftTime becomes 0, Count drops by one and the price is rebuilt. Other windows still using the old enum names need the same treatment.